When the main window's sensor grid runs under Mono, it misbehaves in two ways. The rows come out too short for their text, so the readings are clipped. The ID and Active columns, which should stay hidden, show up again after the grid is refilled. The grid should look the same as on Windows, with readable rows and only the intended columns visible.

Today the form sets dgv_sensor.AutoSizeRowsMode to AllCells and turns on wrap mode. Under Mono, auto-sizing measures each row against its text without counting the cells' padding, so the text no longer fits. I'll set the mode to None so rows keep their template height. That gives up growth for wrapped long text, but a clipped single line is worse than a fixed, readable row. Column hiding is the other problem. Columns 0 and 9 are hidden once, in the setup code, alongside the MinimumWidth and alignment settings. Mono's grid builds its columns again for every new DataSource, so the hidden state is lost. The AutoGenerateColumns = False line after that setup doesn't help under Mono and only suggests the columns are stable, so I'll drop it.

Rather than touching every place that assigns a DataSource, I'll hide columns 0 and 9 again at the start of markeirungen_alarm. That routine probably runs after each refill, though I still need to check that every refill path actually reaches it. The widths and alignments set alongside the hiding may also be lost on regeneration, and that needs a look. A test should refill the grid, then check that columns 0 and 9 are hidden and that the rows keep their template height.